When a structure's visualize output prints a numeric array, the elements run straight into one another. For example, ThroughNum, PlayTimes, MaxScore and EverThroughNum in this class print their three values as one unbroken run of digits, so 1, 23 and 4 look the same as 12, 3 and 4. Each array element in the visualized text should be clearly delimited so logs and debug dumps can be read and parsed without guesswork.

In visualize, each of the four fixed arrays (ThroughNum, PlayTimes, MaxScore, EverThroughNum) is written by a loop over three elements. The loop calls destBuf.sprintf("{0:d}", value) for each element and nothing goes between the values. The result is a single digit string with no boundaries. The same pattern shows up across many generated classes: TargetParam, HeroID, Tutorial, DropAwardRet, Skills and others. So I want one uniform fix everywhere, not a per-class workaround.

The smallest fix that keeps the existing structure is to put a leading space in the format string: " {0:d}". Each element then appears after a space, and the code that writes the separator after the loop can stay untouched. I could use a trailing space instead, or write the separator between elements, but that would need first-element or last-element checks, or it would change how the line ends. A leading space needs no index logic.

Edge cases: a count-driven array whose count is zero still prints only the header and then the separator. A single element gets just one space before it. The error-return path after each sprintf stays the same. I also need to update the comments that currently say the values are printed "with no separator between them", and check the files not yet touched for the same pattern. A test should visualize an array such as {1, 23, 4} and assert that the output contains " 1 23 4" followed by the separator, not "1234".